In the conflict and priority-rule editing view, the small helper objects that carry state into callbacks have member names that hide what they hold. The conflict command calls its network reference an "editor" even though the command only uses it to turn a network change into a request and back. The road-point helper gives one name to two different conversions, one from a link id and distance and one from a conflict marker, which makes the rule-loading code hard to read. Please give these members names that match their roles, in step with the sibling views, without changing any behaviour.

The conflict handler builds a ConflictCommand, stores the view as Owner and the network from GetNetwork() in a field called Editor. It returns early if that field is null or either position is null. Otherwise it begins a rule edit and asks the network for a request through OnNetworkChanged with both polyline ids, lanes and distances. When there is no rule resolver, it passes that request back through OnNetworkChanged and shows the result. The field is only used for these two conversions and never edits anything, so I am calling it Converter. The null check, the early return and the order of calls all stay as they are.

UpdateViewState is harder to read. RoadPointResolver holds the view in a field named Owner and a Func<long, double, PolylinePosition> named Resolve. That delegate is assigned from a method group called ResolvePosition. The same name ResolvePosition is also the overload handed to Select to turn each VISSIMConflictMarker into a Tuple<PolylinePosition, int>. One name therefore covers two different signatures, and a reader cannot tell which conversion each call site means. I am giving the view field the name view, the delegate the name positionFactory, the link-and-distance method the name CreatePosition, and the marker conversion the name ToMarkerPosition. With different names the overload problem goes away. I am still keeping the explicit type arguments on Select, because they document the element type and the conversion to the tuple.

I could leave the field names alone and only split the overload, or I could drop the delegate field and call the method directly. Either would save edits. But other views are getting the same kind of rename in the same pass. Their stored delegates become positionFactory, closure members get role names such as Resolve and Source, and runner fields become Editor, Request and Id. Keeping the delegate field and renaming it makes this view match that vocabulary, and it keeps the state-capture shape the callers rely on.

The renames must not change anything that runs. pivotElement, indexedElements and lastRevision are still reset to default, null and -2 before the early return. The selected lane still takes priority. A priorityRule still fills the pivot from its from-link and from-position, and fills the single indexed element from its to-link, to-position and toLaneNumber. A selected rule still gives clickCount as 0 when AllLanes is set, and LaneID otherwise. Every remaining reference to the old member names, inside the helper classes and anywhere else in the project, needs a look. The compiler will catch most of them, but any name-based lookup through reflection or serialization would not fail at build time.

Since behaviour is meant to stay the same, a test should pin the visible results. With no network, the conflict command returns without showing anything. With a network and no rule resolver, the result of the round trip is shown. In UpdateViewState, for a priorityRule and for a selected rule with markers, the test should check pivotElement, clickCount (including 0 for all lanes), the number and order of indexedElements, and that lastRevision is only set on the selected-rule path.